In the reservoir parameters window (Simulace → Vstupní data), pressing OK can refuse to save because it checks tables or loss fields that the user cannot reach. Depending on zt0.dat, evaporation, the loss method and whether a reservoir is Stávající or Navrhovaná, those inputs are hidden, covered by another table, or not yet adjusted by the state rule. The user gets an error about data they cannot see or enter. Everything OK checks should be visible and fillable, so that filling in what is on screen is always enough to save. Tests should cover the main combinations.

Today the constructor of Parametry_nádrží removes unused tabs and loads the data and the tabs. It does not decide per reservoir which loss inputs appear. The OK handler (button1_Click) validates more than is on screen. It checks the Bat/Prus/Netes tables (tabConZ) when metVypar is "2". It checks the total-loss table (tabCelkZ) when metVypar is "1", which under loss method "1" applies only to a Navrhovaná reservoir. It also checks loss parameters such as tbZprus when evaporation is "ANO". Those parameter boxes sit under the tables, so a visible table covers them. For a Navrhovaná reservoir, the state rule that normally runs from rbNN_CheckedChanged has not run at load, so fields it would fill are left empty.

My plan is to give each reservoir one visibility pass at the end of the constructor, from 1 up to pocNadrz, with a call per reservoir index up to 15. If the loss method is "1" and the reservoir is Navrhovaná, the pass invokes that reservoir's state handler. Per the load code, the Stávající case already applies its rule while loading. tabCelkZ is shown only when metVypar is "1" and either the reservoir is Navrhovaná or the loss method is not "1". tabConZ is shown only when metVypar is "2". It is brought to the front, so a later state switch that shows the total-loss table cannot cover it. When evaporation is on and a table is present, the panel holding tbZprus moves below the evaporation distribution panel (tbVyparLis's parent). The tab page gets AutoScroll so the lower fields can still be reached.

The other obvious route is to make the OK handler skip hidden controls. That would save incomplete input files, which is worse than an error. Resizing or relaying out every table would touch far more of the designer layout. Reusing the existing CheckedChanged handlers keeps one copy of the state rule.

For the tests, the shared opening helper needs parameters for the zt0.dat content (null meaning no file), the evaporation flag, the loss method and reservoir 1's state code ("1" Stávající, "0" Navrhovaná). Its defaults become Stávající. A Navrhovaná reservoir now has its state rule applied at open, which could change what the existing save test fills in. So I expect that test's Data1 and Reservoir1.form expectations to read state 1 instead of 0. I still need to check what the Navrhovaná rule actually changes.

The new test should act like a user. It walks the tab control, selects each page, and writes "3" into empty text boxes and "4" into the first row of empty grids, but only where the control can be seen. "Seen" means the control and all its parents are Visible, and no visible sibling earlier in the parent's Controls collection overlaps its bounds. An earlier position there means the sibling is in front. Then it clicks OK and asserts no message box text, a disposed form, and netes.dat existing exactly when zt0 is "2".

The cases I want cover four setups. The first uses tables "2" with loss method "1" and a Navrhovaná reservoir, so the Bat/Prus/Netes tables and the loss fields must be visible at once. The second uses tables "1", loss method "2" and Navrhovaná, which gives the total-loss table plus loss fields that no state rule fills. The third has evaporation "NE" with loss method "1" and Stávající, where no total-loss table should be required. The fourth has no zt0.dat at all, so the loss fields must be reachable without any table covering them.